In the Blood Mist reward code, a local flag that records whether we are still on the same stage as the last recorded one is named `rr`. That name says nothing, and readers keep having to trace it back to see why tiers 2 and 3 are gated on it. The name should say what the flag means. Behaviour must not change.

The local `rr` is true only when `stagenum` is nonzero and equals `PlayData.TSavedata.StageNum`. It is read before `stagenum` is overwritten with the current stage. The tier-2 and tier-3 rewards need `level == 2` or `level == 3`, the matching `BM` slot still false, and this flag. The comment above those checks also names `rr`, contrasting the exact level match with EnableItem's `level >= n`. I'll rename it to `sameStage` in the declaration, both conditions and that comment. The comment on the declaration already describes the stage match, so the new name just makes it readable where the flag is used. I'm not touching the surrounding logic, including whether the exact-match gating is right. This is a rename, not a fix.

The same cleanup is happening elsewhere. In the relic buff class, its own `BM` field becomes `holdsRelic`, and the `Hit` parameters become `dmg` and `cri`. I should check that nothing else references these locals. A test should confirm the rewards still fire only under the same level, same-stage and unclaimed conditions as before.